In the security tab's per-category game list, the flag that decides whether the category's "select all" toggle is on is named `temokLock`. The name is unclear and hides what it means. It should say plainly that it tracks whether every game's toggle is on, so the code is easier to maintain.

In `UITabSecurityListGame`, both `Init` and `ReloadToggle` start a local `temokLock` at true. They clear it when any item is off: in `Init` that is `IsPlay` false on the response data, and in `ReloadToggle` it is an item whose `toggle.isOn` is false. The result is then assigned to `toggleAll.isOn`. The name suggests a lock, but the value is really "all games enabled." A reader can easily read the logic inverted. I'll rename the flag to `allOn` in both methods. I'm keeping the accumulate-then-assign structure rather than switching to a LINQ `All` call, so the change stays a pure rename.

The same pattern appears in `TabSecurity`, where it is spelled both `temokLock` and `temLockAll` for the master toggle. I'll give those the same name so all three levels read the same way. I'm also tidying other unclear names I come across, such as `temps`, `wsBaseOSP` and `avataNew`. Behaviour must not change. An empty list still leaves the toggle on, so a test should check that the toggles match the all-on result before and after, including the empty case.